This attribute list no longer compiles against the XML library. It still uses an old spelling of the element-usage values, and its Value property assumes a stricter field type than the library now declares. It should build again with Id, Name and Address still optional.

The constructor builds three attributes, Id, Name and Address, each bound to the parent element and given XmlElementUsage.OPTIONAL. The library's usage enum uses prefixed member names now, which is why the sibling attribute lists are also moving off their own spellings, such as optional, required or ForTag. OPTIONAL is therefore probably not a member any more. Here I only need the prefixed optional member for all three attributes. The schema type strings and the Add order into ListOfAttributes stay as they are, so Id, Name and Address keep their positions.

The Value getter returns _value as an XmlAttribString directly. The field is probably declared on a shared base with a more general attribute type, so that return no longer type-checks. Changing the field's type would affect every subclass, so a cast in the getter is the narrow fix. If _value ever holds a different attribute type, the cast throws at runtime instead of failing to compile, and how _value is assigned still needs a look.

A test should build the list and check three things: each attribute reports optional usage, the list order is Id, Name, Address, and Value returns the stored string attribute without throwing.